The plotter interop layer does not build, so a client cannot use the plot control's events. Writing `plotControl.OnClick += handler` (and the same for the other control events such as OnActivate, OnPaint, OnPointTrack and OnRightClick) should subscribe to the COM control's connection point. Removing the handler with `-=` should unsubscribe it. The container's events should work the same way. Disposing the event provider must also compile and still run its cleanup. Without this, anything hosting the plot control cannot react to clicks, paints or point tracking at all.

The event provider class for IPlotControlEvents already holds the real plumbing. It has add_OnActivate, remove_OnActivate and the matching pairs for the other events. It also keeps the connection point container and a list of sink helpers, each with its delegate and Advise cookie. What it lacks is the .NET event surface that connects `+=` and `-=` to those methods. The runtime reads the event interface's ComEventInterface attribute to find this provider and then calls through that interface. So the provider has to implement every event of that interface. I'll add explicit event implementations for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnStateChange, OnPointTrack and OnRightClick. Each one's add and remove simply forward to the existing add_ and remove_ methods. Making them explicit keeps the public add_/remove_ methods as they are. I still need to check that the class declaration lists the event interface, because these members won't compile without it. The container provider needs the same treatment for its own ten events, which have no OnRightClick.

The second blocker is in Dispose. It calls Finalize() directly, and C# rejects a direct call to Finalize. I could move the cleanup into a private method that both the finalizer and Dispose call, which is the usual dispose pattern. But the finalizer body probably runs under the Monitor lock seen nearby, and I don't want to reorganise that here. So I'll fetch object's Finalize through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this. Reflection invocation of a virtual method should dispatch to this class's override, but I want to confirm that with a test. GC.SuppressFinalize(this) stays after the call so the runtime doesn't finalize the object a second time.

There are some edge cases. Removing a handler that was never added has to behave however the existing remove_ methods already behave; I'm not changing that. Disposing twice will run the cleanup twice through reflection, so the finalizer logic needs to tolerate an empty sink list and a connection point container that has already been released. I need to check that it does.

Elsewhere, the coclass interfaces PlotControl, PlotContainer and Plot need to inherit the event interfaces, and the class wrappers need their extern event declarations, or client code will have nothing to subscribe to. A test should show three things. Subscribing with `+=` on a PlotControl advises a sink. The handler fires when the control raises the event. Removing it with `-=` unadvises it. Dispose should release every remaining sink, and the provider should not be finalized again afterwards.